Several test classes each carry their own private copies of the same small helpers: one that builds the hold-and-release command for acting on a hotspot through the ring, and one that checks expected log lines appear in order. The copies have drifted. Some pause between press and release and some do not, some take the bare hotspot suffix and some the full name, and only some also fail on "Exception" or "has no object" in the output. I want one shared set of these helpers on the test harness, used by every class including the school and crash tests, so the scripts behave the same everywhere.

The school and crash tests build their input through a private Ring(hotspot, button, wait). It prefixes the hotspot with "Hotspot_", presses it, waits 0.5, releases on "Ring_" plus the button, and then waits the given number of seconds. Beside it sits a private InOrder that searches the output for each expected line after the end of the previous match. It also asserts that the output contains neither "Exception" nor "has no object". Every fact and theory in the class checks its output through InOrder, and all but one, which only waits 20 seconds, build their input with Ring, whether that is the long J24 and J25 journeys or the Page3 and Page5 theories that assemble commands from "name|ring|wait" and "name|wait" strings.

The other test classes have their own versions. HouseAndFuneralTests has an Act that adds the "Hotspot_" prefix and releases straight away with no 0.5 wait. MinigameTests and StoryEndTests take the full hotspot name and a float wait formatted with the invariant culture. Their in-order checks differ too: one checks nothing extra and another only rejects "Exception". The same gesture is therefore scripted differently from file to file, and a script that passes in one class tells you little about how it would behave in another. That is the problem I want gone. I will use a single Act and a single InOrder on Play and delete every private copy.

For Act I am keeping the signature the minigame and story-end classes use, which takes the full hotspot name, a ring name and a wait. Those tests already pass strings like "Hotspot_64_Eyes" straight from their data, and that form keeps the call honest about which object is pressed. In this file that means writing "Hotspot_" into each literal in J24 and J25, and concatenating it in the theories, where the name still comes from splitting the data strings. I could have kept the bare-suffix form and left the data alone, but then the minigame tests would need to strip the prefix, and there would be two conventions again.

The 0.5-second pause between press and release is the real edge case. The school tests are the only ones that have it. Whether the shared Act keeps it still needs a look against how the ring opens while a hotspot is held. The long J24 run chains many actions with tight waits of 2 to 6 seconds, so if the ring needs a moment to appear, losing the pause could make a release miss its button. I will check that the shared helper keeps these scripts working. The waits in this file are all integers, so a float parameter takes them unchanged.

For InOrder I want the shared version to keep both negative checks, "Exception" and "has no object". Dropping them would quietly weaken these tests. HouseAndFuneralTests would then become stricter than before, and I need to confirm it still passes. The other files also move to Play.Value, Play.AssertScene and a Play.Save that no longer takes a page number, so the page probably has to come from the scene name. That needs checking for scenes like Scene12 and Scene64.

The tests themselves should keep asserting exactly what they did: the same ordered lines, the current page, the game values, and the dialog, minigame and cutscene flags at the end. Before relying on this, I should run J24 and J25 in full. They are the longest chains and would show first if the shared Act's timing differs from the old Ring. The shared InOrder's checks for "Exception" and "has no object" should fail a run that logs either, just as the local one did.